A date-range parameter whose default excludes both bounds does not work in the viewer's parameter dialog today. Its editor should be built, and pressing OK should send the default to the report as the range of the days it actually holds.

The parameter dialog builds an editor for each parameter chosen in its tree. A date range whose default leaves both bounds out probably fails in that editor: it either throws while building or sends the exclusive bounds unchanged. I want to pin the wanted behaviour down with a test in the style of the ones around it. The fixture's parameter at tree row 6 is probably the one with this kind of default, so the test selects that row with setSelectionRow(6) on the event thread. It then presses OK and waits for the page output "Period: Date(2024,1,5) to Date(2024,1,20)", meaning the bounds arrive as the first and last days the range holds.

The test takes ScreenOutput.Mark() before opening the dialog, so output from earlier tests can't satisfy the wait. The behaviour fix itself probably lives in the editor or in how the dialog converts the value before sending it. That code, and the fixture's default for this parameter, still need a look to confirm the expected dates.